The test fixture's setup starts each test as a new program, but Messenger handlers registered by earlier tests' view models stay subscribed. Later tests react to stale handlers. Now that the dashboard device tests are enabled, every test must start with no handlers registered.

The setup already resets process-wide state. It calls ServiceLocator.SetModules with fresh modules, nulls GlobalState.Account, and clears the static loaded flag on WebUserButtonMappingManager through reflection. Messenger keeps its subscriptions in a static m_handlers list, and nothing clears it. View models from an earlier test's sign-in stay subscribed, so their handlers probably fire when a later test sends a message, acting on discarded containers. I'm enabling the device tests that sat behind DASHBOARD_TASK_LOCATOR, and that gives more sign-ins per run, so this matters now.

I'll follow the pattern the fixture already uses. I'll read m_handlers as a non-public static field, cast it to IList and clear it. I'll hold a lock on the list itself, on the guess that Messenger locks on it too. That guess still needs checking against Messenger's code. A public reset method would be tidier, but I'd rather not add one to library code only for tests. The test to add is an earlier sign-in whose handlers do not react in the next test.